The test assembly only redirects the config folder when a test remembers to call CommonTestHome.Ensure before it touches Common, CommonUtil or Configurator. If any other test reaches those classes first, the whole process fixes its paths on the user's real config folder, and the tests can read or overwrite the user's real config file. The redirect also stays in the environment for the rest of the run, so programs the tests launch do not see the caller's own config location. Every test should be isolated from the real config, whatever order the tests run in, while launched programs still see the caller's settings.

Today CommonTestHome's static constructor creates a temp folder and sets XDG_CONFIG_HOME to it, and it leaves the variable set. Ensure runs that constructor and then calls Check, which asserts that Common.configfile_path starts with the folder. The redirect only works if it happens before 004 first computes its paths, and that happens once per process. So it depends on every test that reaches Common, CommonUtil or Configurator calling Ensure first. Any test that forgets, or that xUnit happens to run earlier, fixes the paths on the user's real folder for the whole run. Check also never looks at CommonUtil.file_path, so that path could escape unnoticed.

I want the redirect to happen before any test of the assembly runs. A module initialiser would be the obvious hook, but Mono runs none. The earliest point I control is the test framework itself. So I'll register a subclass of XunitTestFramework through the assembly-level TestFramework attribute, and its constructor will trigger CommonTestHome's static constructor through an empty Redirect method. In that constructor I'll save the current XDG_CONFIG_HOME, set the temp folder, force 004 to compute its paths, and then restore the saved value. If it was unset, setting null removes it again, which is what I want. Once the paths are fixed, restoring the variable cannot move them back.

Forcing the paths means reading Common.configfile_path and CommonUtil.file_path. That read has to stay in its own NoInlining method, because Mono runs Common's static initialiser when it compiles a method that reads it, and the constructor must set the variable before that. I'll rename Check to FixPaths and have it return configfile_path. It should also assert that CommonUtil.file_path starts with configfile_path's folder, which I get by removing the trailing "SpreadSheetSpace.conf" name. Ensure then asserts that the returned path starts with Folder.

Tests that write the config file or Configurator.config still share state, so they keep joining the "BELLERO config" collection. The doc comments need updating to say this. A test should pin down that Ensure passes even in a test that ran nothing else first, and that XDG_CONFIG_HOME after setup equals the caller's value.